Several conditionals and loops in the location-data code (regions, wind classes, snow loads, live loads, sheet materials, the Australian k6 high-temperature factor) put their body on the same line as the `if` or `foreach`, or leave it on an unbraced next line. This breaks our house style, which asks for braces on every control-flow body. It also makes later edits error-prone, because a second statement added under an unbraced `foreach` silently falls outside the loop. The code should be brought into line with that style across the project. Behaviour must not change.

The location-data classes are compact. `ForRegion` returns true on a one-line guard when the element has no REGIONS attribute or the region is null, has a null Id, or is "All". Otherwise it splits REGIONS on spaces and compares each entry case-insensitively. The region, wind class, snow zone and live-load collections each fill themselves with a `foreach` over the country's XML elements, and the loop body sits unbraced on the next line. The live-load loop is the riskiest of these: its single `Add` call wraps across two lines, so at a glance it reads like two statements under the loop. The snow-load constructor parses "zone|altitude" and calls `int.TryParse` on the same line as its `if`. The ground snow load getter has three one-line early outs or adjustments: return 0 with no snow, return 0 with no matching zone, and add the altitude increment when `Altitude > h0`. The sheet loop adds a sheet only when its `Usage` matches.

None of this is wrong today. The problem is consistency and how easily the code can be broken by a later edit. The same terse style runs through the design-certificate builders and the support/span geometry code, so I mean to apply one rule everywhere rather than fix this file alone. Every `if` and `foreach` body gets braces on its own lines, and declarations that bundle several variables get split, such as `double strength, rigidity;` in the member certificate code.

I considered just turning on an analyzer rule and letting it flag things over time. That leaves the codebase mixed for a long while, and the mixed state is exactly what causes confusion. A purely mechanical reformat now, done by hand or with the formatter's brace option, is easier to review because every hunk is whitespace, braces or a split declaration with no logic touched. I'm deliberately not tidying anything else while I'm in these files. I won't restructure the k6 condition with its repeated `ToUpper().Contains` calls, and I won't reorder the guards. Keeping the change purely stylistic means the review only has to confirm that the tokens match.

Each rewrapped statement has to keep exactly the same scope. The wrapped live-load `Add` must stay a single statement inside the new braces. The snow getter's guards must keep their order, so the `HasSnow` check still runs before the XML lookup and the null-zone check still comes before `Dbl(z, ...)`. In `ToStringPretty` the "No snow" return must still come before the formatted string. The filtered `foreach` in the wind and snow lists keeps its `Where(... ForRegion ...)` clause untouched. The only added braces wrap the body. In `ForRegion` the long guard condition stays intact, and only its `return true` moves into a block.

The other files need the same treatment: the certificate header builder with its `Pair` and `Para` helpers, the member certificate with its nested image loop, and the support geometry methods such as `IsIntermediateSupport` and `GetSpanAtPos`. I'll probably want to check the remaining files for the same pattern so the rule holds everywhere. I'll also check whether an editorconfig setting should enforce braces from here on.

Tests should pin down that nothing moved. In particular, `ForRegion` should return true for "All", for a null region and for a missing attribute, and should match a case-insensitive entry in a space-separated list. The ground snow load should return 0 with no snow or an unknown zone, should return the base value at or below H0, and should add the rate-scaled increment above it, rounded to 2 places. The Australian regions containing QLD, NT or WA should set `K6HighTempFactor` to 0.9. The sheet list should contain only sheets with the requested usage.